When the atom bomb goes off, the game makes up its own boom and rumble from filtered random noise at runtime, and they start playing as soon as the nuke body is built. These sounds are harsh and were never real audio art, and the game ships no audio art at all. I want the nuke to make no generated sound. It should still create its boom and rumble sources with their current settings, so the driver can keep setting levels and real clips can be added later. The flash, the mushroom and the timing must behave as they do now.

Right now BuildNukeBody adds two AudioSources to the host. Before it does, it lazily fills two static fields, _boomClip and _rumbleClip, through NoiseClip. That helper runs white noise through a one-pole low-pass at 0.04 and applies an optional exponential decay, at 22050 Hz: a 3 s burst with decay 1.4 for the boom and a 4 s even loop for the rumble. It assigns those clips and calls Play on both sources right away. The rumble runs at volume 0 until the driver raises it. So the first nuke generates and caches about seven seconds of samples, and every nuke plays made-up noise. That noise is the thing we want gone.

I'm removing the generation outright rather than gating it. A flag or a separate quiet path would keep a dead helper and two static caches alive just to stay silent. Without the clips, the static fields and NoiseClip have no callers, so they go too. The calls to Play go with them: playing a source with no clip does nothing useful, and leaving Play in would suggest there is sound when there isn't. I'm keeping the sources themselves with the same settings. Boom stays non-looping at volume 1, rumble stays looping at volume 0, and playOnAwake stays false on both. That keeps the out parameters and the signature of BuildNukeBody unchanged, and a real clip can be dropped in later without reshaping anything. I'm updating the summary to say the sources carry no clip because the game ships no audio art.

What still needs a look is the driver that receives boom and rumble. The summary says it sets every level, and the rumble comment says it raises, bends and stops the rumble. If it reads clip.length, checks isPlaying to decide when a phase ends, or otherwise assumes a clip is present, a null clip could change its timing or throw. Changing volume or pitch and calling Stop on a clipless source should be harmless, but I'll confirm that against the driver code. I'll also check whether anything else referenced the clip names Spark_AtomBoom or Spark_AtomRumble.

A test should build a nuke body on a fresh host and check the results. The flash and lift come back as before. Both sources exist with a null clip and are not playing. Boom is non-looping at volume 1, and rumble is looping at volume 0. Running the full detonation sequence should then finish without errors and with the same visual timing.